The Android project no longer builds against the shared core library. The core status and item-type enums were renamed: upper-case members became Pascal case, and a few got new names, for example the event row type, the upcoming-date status and attendance states. The schedule view still compares against the old member names. So do the task, goal and attendance views and converters. Please bring the Android code in line so it compiles again. Context menus, swipe actions and strike-through styling for events and tasks should behave exactly as they did before.

The schedule view uses event status in several places. When it builds the context menu, it checks that the row's ItemType is an event row and not a header. It adds View and Clone, and for future-dated events it also adds Edit and Delete. It then offers the status transitions that fit a tentative or a confirmed event. The menu handler sets Status to confirmed, tentative or cancelled. The row-attach handler draws a strike-through at once for cancelled events. It also wires StatusUpdateCompleteAction so the strike-through animates when the status later changes to cancelled. The swipe callback limits directions by status, and OnSwiped sets cancelled or confirmed and then calls NotifyItemChanged so the row slides back.

All of these compare against enum members that no longer exist under those names in core. enmEventItemType's EVENT is now Data and HEADER is now Header. EventDateStatus's FUTURE is now Upcoming. EventStatus moved to Tentative, Confirmed and Cancelled. So nothing here is a logic bug. It is a compile break caused by the rename, and the fix is to reference the new names one for one. I considered leaving aliases in core or comparing on strings, but both would keep two vocabularies alive and hide later mismatches. A direct rename keeps the compiler as the check.

The same break runs through the other Android files. The schedule adapter's SelectItemViewType compares against the header type. The task views compare TaskStatus for pending and completed. The goals and tasks pager views pass status values into MvxBundle. The attendance converter uses EventAttendanceStatus (Going becomes Attending, NotGoing becomes NotAttending, Awaiting becomes Pending) and ArtistType (Solo becomes Individual). A couple of views have now-unused usings for Core extensions and helpers that can go. One call site calls AddCommand.Execute() with no argument and needs an explicit null to compile against the command type it now uses.

The edge case that worries me is the ToString() on enum values that go into the pager bundles. GoalStatus.Active.ToString() now yields "Active" rather than "ACTIVE", and the same goes for the task statuses. The tab view models that read "Status" back probably parse it into the enum. If they parse with a case-sensitive Enum.Parse against the new names, the round trip still works. If anything compares the string against a literal, or against persisted or server values in the old casing, it will silently pick the wrong tab. I still need to look at how GoalsTabViewModel and TasksTabViewModel consume it. The visible tab titles "ACTIVE" and "COMPLETED" are literals and stay as they are.

Within the schedule view the behaviour should not move. The swipe switch keeps its default arm, so tentative events still fall through to base.GetSwipeDirs and allow both directions. Confirmed events still only go left and cancelled events still only go right. The menu text strings the handler matches on are unchanged. Some comments still spell statuses in upper case as prose, such as CONFIRMED, CANCELLED and HEADER. They are harmless, though I may tidy them while I am in there.

For verification, the first bar is a clean build of the Android project. Beyond that, a test should cover the rest. An upcoming tentative event offers "Mark as confirmed" and "Mark as cancelled", and a confirmed one offers "Mark as tentative" and "Mark as cancelled". Swipe directions match status. A cancelled row shows strike-through when it is attached. The goal and task tabs still load the right filtered lists from the bundled status strings.